The ID3v2 reader misparses tags whenever it is not reading from the start of its buffer. Compressed frames, unsynchronised data and UTF-16 null-terminated strings come out wrong or truncated. Version 2.2 frames with short headers are also rejected. These tags should parse correctly.

Several routines in the reader treat buffer offsets as if they started at zero. In the unsynchronisation routine, `source` starts at `position` but the loop runs while `source < count`. Once `position` is non-zero, it stops too early or never runs. It also captures `position` before `FillBuffer(count)`, which can probably shift the buffer and make that value stale. So I fill first, then take `source` and `destination`, and bound the loop by `position + count`. In the compressed-frame path, `remainingLength` is computed as `length - compressedLength` and ignores `position`. I subtract `position` as well, so the value is relative to the current read point.

In the terminator scan, a two-byte null (`isNull`) currently ends the string on the first zero byte at any index. For UTF-16 that splits code units wrongly, so I require `i % 2 == 1`. The frame-header check elsewhere also needs to allow 6 bytes for version 2.2. Tests should read a frame at a non-zero offset, UTF-16 text whose code units contain zero bytes, and an unsynchronised frame that is not at the buffer start.